The scale settings screen has six control-loading methods for the pulse inputs, configuration, filtering, formatting, general and damping tabs. Each one sets the loading flag for a while and then puts back its earlier value. The variable that holds the earlier value is named `tmp`, which says nothing about what it holds. Because the flag is save-and-restore, not set-and-clear, a reader has to trace every method to see why. I want the name to say what the variable means, the same way in all six methods, without changing behaviour, so the pattern is plain at a glance.

Each Load*Controls method in this scale form works the same way. It copies m_isLoading into a local, sets m_isLoading to true, fills text boxes and list controls from m_currentScale, and then writes the saved value back to m_isLoading. The comment inside the first of these methods gives the reason. Saving and restoring, rather than just clearing, means a call from LoadData does not end the outer load early, and a direct call still keeps the change handlers quiet. Configuration, filtering, formatting and general return early when there is no current scale. Damping wraps its whole body in a null check on m_currentScale.

Nothing is broken at runtime. The problem is that the local is called `tmp`. That name hides the one detail the comment works to explain: the value is the flag's previous state, and it has to be restored. A later maintainer could easily "simplify" the closing line to m_isLoading = false, because `tmp` looks throwaway. That would end LoadData's outer loading window partway through, and handlers would fire while controls are still being filled. A name like wasLoading makes the restore read as "put back what it was" and carries the comment's meaning into every method.

The code itself points to other options. One is a try/finally so the restore also runs when an indexer lookup or a cast throws. Another is a small disposable scope object that sets and restores the flag. Both would change behaviour or structure, and this task is only about readability. Adding try/finally changes what state the form is left in after an exception, and that deserves its own decision. A helper type would add a new abstraction across six methods for a purely cosmetic goal. So I keep the shape exactly as it is and rename only the local, with the same name in all six methods. If some methods used wasLoading and others kept tmp, the inconsistency would bring back the confusion.

The edge cases to keep intact are the early returns and the damping null check. In configuration, filtering, formatting and general, the save comes after the guard, and in damping it sits inside the if block. Renaming does not move any of these, so a return with no scale still never touches the flag. Nested calls still work the same way. An inner method sees true, saves true and restores true, so the outer caller's window stays open. A direct call saves false and restores false. No other file refers to these locals, since they are method-scoped, so nothing else needs to change. The comment inside the pulse-input method already talks about saving and restoring the flag, so it can stay as it is.

A rename of locals does not need new behaviour tests. The existing behaviour is still worth pinning down if anyone adds coverage. Calling one of the Load*Controls methods while m_isLoading is already true should leave it true afterward. Calling one while it is false should leave it false. Setting control text during the call should not trigger the save or dirty handlers. These checks would catch the regression the rename is meant to prevent, which is someone later replacing the restore with a hard false.

After the edit I will build to confirm there are no leftover references to tmp in these methods. I will also check that every restore line uses the new name, so no method restores from the wrong variable.